The cheque entry add/edit page misbehaves when several users work at once, and in a few edge cases. Client autocomplete suggestions can come from another user's segment or login, so people may see or pick clients they shouldn't. Opening an existing cheque sometimes shows the wrong client name or crashes when the lookup returns nothing. A user whose branch has no mapped sub-codes gets a broken query. Two uploads for the same client can overwrite each other's temporary image. Suggestions should be scoped to the current user's session, edits should show the correct client, and uploads should stay separate.

`GetCompletionList` is a static page method called by the autocomplete extender. It builds its SQL from `cTableName`, `cDescrField`, `cSubCdField`, `cCo`, `cFilterIds`, `cLoginType` and `cUserName`. Because the method is static, those values are probably static members set during the page's segment setup. If so, every user shares them, and the last user to load the page decides what everyone else's autocomplete queries. The fix is to keep that state per user. The setup code already computes the five segment values right after it resolves `cFilterIds`, so I'll store them as a string array in `Session` there. `GetCompletionList` will read them back, which needs the attribute changed to `WebMethod(EnableSession = true)`. If the session entry is missing, I'll fall back to `DLMAST`/`descr`/`subcd` with an empty company and filter. Login type and user name will be read fresh from `ssApp.oApp.SessionVars` inside the method. I should check that nothing else still writes or reads the old shared fields.

In the branch where the method builds an IN list from `row["SubCd"]`, the code appends `"','"` after each value and then cuts the last two characters and adds `")"`. When there are no rows, the string still ends with the opening `('`. Cutting two characters then leaves an unbalanced clause. I'll check for a trailing `('` and close it as `('')` instead. That gives a valid query that simply matches nothing, which is the right result for a branch with no mapped clients.

In edit mode the page calls `GetCompletionList(subcode, 1)[0]` and slices the display name out of the result. This is a prefix search, so with a count of 1 the first hit can be a different client whose code merely starts with the same characters. If nothing comes back, `[0]` throws. I'll request `int.MaxValue` results and pick the entry that contains `" [" + sSubCode + "] ["`, which is the bracketed code in the completion format. I'll only set `txtClient.Text` when a match is found. `hdnSubCd` and `txtClient_TextChanged` stay as they are. One dependency to keep in mind: this relies on the session segment being populated before the edit load runs, since the same session data now drives the lookup.

For uploads, the temp file name is currently `TempChequeEntry_` plus the sub-code plus the extension. Two uploads for the same client, from two users or two tabs, write to the same path, and one can save the other's image. I'll add an underscore and `Guid.NewGuid().ToString("N")` to the name. On save, the code reads the file whenever `lblUploadStatus.Text` says "Successfully Uploaded". That label can hold that text while `hdnFileName` is empty, so I'll also require a non-empty `hdnFileName.Value` before calling `File.ReadAllText`.

Tests should cover the following. Two sessions with different segments get suggestions from their own table and filter. A branch user with no sub-code rows gets an empty result instead of a SQL error. Editing a cheque whose sub-code is a prefix of another client's code shows the correct name. Editing with no match leaves the textbox empty without throwing. Repeated uploads for one client produce distinct temp files, and each save stores its own image.